The Seabed implementation accessors do not agree on what to call their static factory method. Some call it New, others CreateInstance. The accessor classes and their nested QueryProcessor classes are also sealed into a single declaration, so their code cannot be extended from a separate source file. We want one consistent factory name across all Seabed accessors, and the ability to add members to an accessor and to its QueryProcessor in a companion file without touching the main one.

Today BinaryDataItemSeabedImplAccessor builds its instances through an internal static New that wraps the private constructor taking the data source, host and association service. Its sibling accessors use either New or CreateInstance for exactly the same job. Whatever wires these accessors up has to know which spelling each class uses, and that is error-prone. Both the accessor and its nested QueryProcessor, which derives from UnstructureDataItemSeabedImplAccessor.QueryProcessor, are declared as ordinary classes. That means any extra behaviour has to be edited straight into this file. I'm renaming the factory to Create here and in the other accessors at the same time. I'm also marking the outer class and the nested QueryProcessor as partial, so a companion file can supply members.

I'm renaming rather than adding Create as an alias beside New, because keeping two entry points would carry the inconsistency forward. The catch is that every call site of New and CreateInstance across the accessors has to move to Create, and I still need to search the registration and factory code for them. Making a class partial changes nothing in behaviour on its own. Access modifiers and base types stay as they are, and any companion declaration must not repeat conflicting modifiers or bases. A build is the main check. A light test could resolve each accessor through its Create method against a data source and host and confirm it returns a usable instance.